The SQLite helper methods that run queries, non-queries and scalar commands create connections, commands and readers but never dispose of them. When a query throws, or simply under repeated use, the database file can stay locked and native handles pile up. Every database call should release its resources deterministically, on both success and failure, without changing what the methods return.

Today each helper builds an SQLiteConnection, opens it, makes an SQLiteCommand on it, and in the query case an SQLiteDataReader that feeds a DataTable. Cleanup is limited to explicit Close calls at the end. If anything throws before those calls (a bad SQL string, a locked file, a failed Load), the connection and reader are left open until the finalizer runs. The command objects are never disposed at all. ExecuteNonQuery and ExecuteScalar have no try around them, so an exception skips Close entirely. The query method has a try, but the visible lines do not show the connection being closed in its error path, so it probably leaks the same way.

I'll use C# using declarations on the connection, command and reader. They dispose at the end of the enclosing scope and also when an exception unwinds it. This keeps each method flat, unlike nested using blocks or hand-written finally blocks. The existing Close calls become redundant but are harmless, since disposing a closed connection or reader is fine, so I can leave them. Using declarations need C# 8, so the project's language version probably needs checking. The methods I'm not touching in this pass probably need the same treatment too. A test should run a failing SQL statement through each method and then confirm that the database file can be opened for writing, or deleted, straight afterwards.